The multi-part result download in the render client is hard to follow because its local variables have cryptic or misleading names: ipadd, str_serviceUrl, str_Task_Id, str_Download_Url, fileTwo, dp, dapath, npath, prname, result1, and the one-letter r, hr and b. The same goes for OutFilePathValid in GetValidFilePath. Anyone debugging a failed or partial download has to work out what each value holds before reading the logic. I want these routines renamed so the names say what each value is, with no change at all to download, joining or file-naming behaviour.

The download routine reads rf.dDownloadUrl and splits it on '/' into non-empty pieces. Depending on how many slashes follow "output", it takes the second-last or third-last piece as the task id. It takes the text after "output/" and the next segment as the source zip name, and the scheme-plus-host prefix up to the first slash after "//" as the base for every later request. It posts userId, zipFileFrom and zipFileTo to baseUrl + "downfile", then fetches numbered .gz parts into a per-task folder, joins them into localpath, and copies the result to a free name that GetValidFilePath works out. None of that is wrong as such. The trouble is that the names hide it. ipadd holds a URL prefix, not an IP address. str_serviceUrl is an array of segments, not a URL. fileTwo is the split target that the server knows as zipFileTo. dp and dapath are both per-task part folders, built in two separate places.

I am keeping this to renaming locals only. Wherever the code already has a word for a value, I use that word. The request dictionary uses the keys "zipFileFrom" and "zipFileTo", so the variables become zipFileFrom and zipFileTo. The prefix becomes baseUrl, the split array becomes urlSegments, and str_Task_Id becomes taskId. str_FlagPlugins is described by its comment as a "plugins found" marker, so it becomes pluginsFound. In the fetch loop, r and hr become request and response, b becomes buffer, dp becomes partPath, and the FileStream called read becomes partStream, since it is written to and never read. In the joining block, dapath becomes partDir, p becomes partFolder, and npath and fio become partPaths and part. prname and result1 become targetPath and savePath, because one is the intended name and the other is the free name actually written. In GetValidFilePath, OutFilePathValid becomes validPath.

I considered going further, for example merging the two part-folder computations or collapsing fileOne into zipFileFrom. I decided against it. Each of those changes the code's shape, and a rename that looks purely mechanical is much easier to review and trust. fileOne, ff, path and parentPath stay as they are. The string literals sent to the server, the dictionary keys, the URL building and every path expression stay character-for-character the same.

There are a few collisions to watch. The new local buffer is assigned from the member Buffer. C# is case-sensitive, so they stay distinct, but I have to make sure I never write Buffer where buffer is meant inside the loop. The outer catch presumably uses ipadd, because the variable is declared before the try for that reason, so every later use of it must become baseUrl. I also need to check the rest of the method, beyond the blocks I am editing, for any remaining use of fileinfo, result1 or the other old names. The i in the joining loop is a separate scope from the loop counter earlier in the method, so I leave it alone.

Nothing outside these methods should need changing, because every renamed identifier is a local or a parameter-free local in a private helper. The project build will confirm that. Any leftover old name will fail to compile rather than misbehave silently.

A test should pin down behaviour that must not move. For a URL ending ".../output/123/a.zip", the task id must be "123" and zipFileFrom must be "a.zip". baseUrl must be the scheme and host with a trailing slash. The part URLs must be baseUrl + "output/" + taskId + downSplitf + "/" + n + ".gz". GetValidFilePath must return the path unchanged when no file exists, and "name(1).ext" when one does.